In the loop that installs the updated components, the variable holding each file's target path is called `source`, and the one holding the registration tool's output is called `s`. Both names are misleading: `source` is actually the destination the file is copied to, not where it comes from, and `s` says nothing at all. Anyone reading the install code can easily mix up source and target when fixing or extending it. Rename these locals to Spanish names that match their roles and the rest of the code. Install behaviour and the user-facing messages must stay exactly as they are.

Inside the foreach over the .dll, .exe and .ocx files in `rutas.RutaTemporal`, the loop variable `file` is the real source, meaning the freshly downloaded copy. The local `source` is built with Path.Combine from either `rutas.RutaDestino` (for .dll and .ocx) or `this.directorio` (for everything else, which in practice means .exe). It is then checked with File.Exists, unregistered, deleted, and then passed as the second argument to CopiarArchivo(file, source). So it is the target, and calling it `source` invites someone to swap the arguments to CopiarArchivo. The out parameter `s` receives whatever RegistrarDll reports and is never read afterwards.

I'm going to rename `source` to `destino`, which fits `RutaDestino` and the Spanish naming used elsewhere, and `s` to `respuesta`. I'm keeping this a pure rename rather than pulling the repeated delete-then-copy logic into a helper. That refactor is tempting, but it would mix a behaviour-sensitive change into what should be a trivially reviewable one. `respuesta` stays declared inside the dll/ocx branch and initialised to string.Empty, exactly as `s` was. `destino` stays declared at loop scope, because the final SendMessage after the if/else uses it. Both branches still assign it before that point, so definite assignment still holds.

Every use has to move together: both File.Exists checks, both EliminarArchivo calls, both CopiarArchivo calls, the two RegistrarDll calls, and the strings passed to SendMessage and to the exceptions. None of those strings contain the variable name, so the messages users see are unchanged. These are locals, so nothing else in the project should reference them. A test can't see a rename. The useful check is an update run showing that files still land in `rutas.RutaDestino` or `this.directorio`, registration still happens, and the same progress messages appear.